The menu scripts wrap every button, back-key and message-box callback in a delegate type with an unclear, meaningless name (`hk`, and `ho` for the team-slot callback), reached through a `CompilerGenerated` namespace. Some menus use that wrapper and others pass bare method groups, so the same idea is spelled several ways across files. This makes the code hard to read and maintain. I want every no-argument UI callback in the cat slot menu, and in the sibling menus, expressed through one clearly named delegate type, with behaviour unchanged.

Right now `CatSlotMenu` builds every parameterless callback with `new CompilerGenerated.hk(...)`. That covers the `releaseFunc` of the normal, advance and crazy slot buttons in `Start`, the back handler `SlideToCatsMenu` registered with `InputManager` in `ShowMenu` and again later when `stage != 0`, the yes-actions passed to `MessageManager.AddMessage` (`RequestCrazySlot`, `BuyCrazySlotCat`, `UseCoinsToNormalSlot`, `ConfirmAdcanceSlot`, and the coin and fish panels' `ShowMenu`), and `slotPanel.showNewItemFunc` set to `GetCat`. Nothing in the type name says what it is. It is simply a void, no-argument callback.

The real need is readability and consistency. The sibling menus show the same confusion. `CatUpgradeMenu` imports the namespace and writes `new hk(...)`, and uses `ho` for the team bar's slot callback. `ShipUpgradeMenu` and `DailyLevelPanel` assign bare method groups to `releaseFunc` and `AddMessage`. I'd like one named type, `CallableAction`, used explicitly everywhere a parameterless UI callback is stored or passed. The team-slot callback gets its own name nested in `CatTeamSlot` (`CatTeamSlotFunction`), since it has a different signature. I'm keeping the explicit `new CallableAction(...)` form rather than relying on method-group conversion. It matches the existing explicit style in this file, and it makes the delegate type visible at each call site.

I'll keep this a pure substitution in `CatSlotMenu`. Every place that now constructs `CompilerGenerated.hk` gets `CallableAction` wrapping the same method, and nothing else moves. That includes the redundant double assignment of `crazySlotBtn.releaseFunc` and the duplicated `SetActive(true)` in `Start`. Those are odd but harmless, and cleaning them up belongs in a separate change. The bound instance methods stay the same, for example `MenuSystem.Instance().coinPanel.ShowMenu`, which is resolved when the message is added.

The edge case I care about is delegate equality. `DailyLevelPanel` adds a back function with one `new` delegate and removes it with another. That only works because delegates compare equal by target and method, and only if both instances share the same delegate type. If some callers used the old type and others the new one, removal would silently stop matching. So every producer and consumer has to switch together. `InputManager.AddBackFunction` and `RemoveBackFunction`, `MessageManager.AddMessage`, the button class's `releaseFunc` field, and the slot panel's `showNewItemFunc` need their parameter or field type changed to `CallableAction`. I still need to check each of those and any remaining `hk`/`ho` references elsewhere in the project.

The other touched menus need a bit more than the rename. In `ShipUpgradeMenu` and `DailyLevelPanel`, several methods are marked `override` where the base class probably has no matching virtual member. I'll make them `virtual` so those files compile cleanly once they are rebuilt. `CatUpgradeMenu` also drops its now-unused `using CompilerGenerated;`. I'll look at whether anything still needs that namespace before deleting its definition.

For testing, I want checks that pin down behaviour, not the rename. Pressing the normal, advance and crazy slot buttons should still invoke their handlers. Opening the menu should leave exactly one back function, and the back key should slide to the cats menu. The confirm button on each message box should call the intended follow-up, including opening the coin or fish panel when funds are short. The slot panel should call `GetCat` when it shows a new item. For `DailyLevelPanel`, a show followed by a hide should leave no stale back function registered, which confirms that removal still matches across separate delegate instances.